The public static counter for double straight flips in GiveForce is named doublestraihtCNT. The misspelling sits beside doubletwistCNT, tripleCNT and whipCNT and makes the field hard to find by search. Anyone writing tests or other code against it also has to copy the typo. Please give it the correct spelling everywhere it is used, with no change to flip counting, scoring or stop/reset behaviour.

Today the field is declared as a public static int next to the other flip counters. WaitABitDOUB reads it: the flip only runs when Amstopped is false and the counter is at most 10, and it increments the counter after scoring. The stop branch sets it to 7 together with doubletwistCNT and tripleCNT, while whipCNT goes to 20. The comment in WaitABitDOUB also repeats the misspelling. I am renaming rather than adding a correctly spelled alias, because two fields for one counter could drift apart. Since the field is public static, the rename is a source-breaking change, so every reference has to move with it. The test class assigns it during setup, sums it with the other counters, sets it in the refused-flip theory and checks the {7, 7, 7, 20} reset, so all of those references need updating too. Other scripts in the project probably don't touch it, but I should search before relying on that.

Behaviour must stay identical: the same `<= 10` limit, the same 50/10 scoring after the lock, and the same reset values. The existing tests should pass unchanged apart from the new name, and that already pins this down. No new test is needed beyond compiling against the corrected identifier.